Quitting from the pause menu should only take the game back to the title screen, where players can join again. Today the same Quit press also tries to close the application. On the title screen, the join prompts follow controller numbers rather than player slots. If a pad other than P1 joins first, the wrong prompt is hidden and shown.

In StartMenu's update, the slot object is read from Players[current_player] once, before the controller loop. current_player is probably advanced inside the loop when a pad joins. If two pads press A in the same frame, the second would then reuse the first pad's object. So I'll fetch the player inside the branch, after the already-joined check. The prompt handling has a similar mismatch. It hides controllerName + "_join" and shows the prompt for controller i + 1. If P3 joins first, P3_join disappears, P4_join appears, and P1_join stays up. I'll derive both names from current_player instead, so the prompt for the slot just filled goes away and the next slot's prompt appears while current_player < 4. That also makes controllerNameAfter unnecessary.

GameManager currently runs ResetLevel when Quit is pressed while paused, then calls Application.Quit anyway in a second, independent check. Making the second check an else-if means Quit while paused only resets, and Quit in play still exits. The test should pin down that Quit while paused returns to START with P1_join shown and Player_1 hidden. It should then show that a fresh P1-A makes Player_1 visible again. It should also confirm that Quit in play still ends the run.